When the reading mini-game is started again while a prompt pattern is still flashing, flashes from the earlier round keep going alongside the new ones. The player sees extra or stretched flashes. Restarting should cleanly replace the old round, so only the new round's flashes appear, each lasting one flash duration.

StartMiniGame stops only gameCoroutine before it starts a new GameRoutine. The flashing of promptIndicator is probably driven by nested coroutines that GameRoutine starts, for example one per flash. Stopping the outer routine leaves those running. They keep toggling the indicator after the restart, and they overlap with the new round's flashes, so one visible "on" stretch can last longer than flashDuration. I could track each flash coroutine's handle and stop it as well. But calling StopAllCoroutines on this MonoBehaviour removes everything the old round started in one step, and the guard on gameCoroutine being non-null stays as it is. Before relying on that, I still need to confirm that no other coroutine on this component has to outlive a restart.

The test enters the scene and plays to the reading game. It steps 30 frames into the pattern, calls StartMiniGame again, and then samples promptIndicator.activeSelf for 200 frames, grouping the frames into runs of "on". It asserts that there are exactly four runs and that none is longer than the ceiling of flashDuration times 60 frames. That covers both failure modes, leftover extra flashes and merged overlong flashes.